The Accounts UI forms do not agree on the names they use for privilege checks and text-box letter casing. This form checks privilege with `ePrivileges.List` and sets its transaction text boxes to `eLetterCase.AsIs`. Other forms use `eView`, `EDITABLE_LEVEL`, `Mixed`, `None` and more. Every form should use the single set of `ePrivileges` and `eLetterCase` names that BasicTools defines, so the forms build and behave consistently.

Here the browse path checks `boHead.PrivilegeValue` against `ePrivileges.List`. The narration, amount and number text boxes get `eLetterCase.AsIs`. Sibling forms use other spellings for the same ideas: `eDelete`, `ePrint` and `eView` in one form, `EDITABLE_LEVEL` and `PRINT` in another, and `Normal`, `Mixed` and `None` for casing. The enums are being settled on `View`, `Edit`, `Delete` and `Print` for privileges and `Not_Specified` as the neutral letter case. So each form's references have to move to those members. `List` on this browse check maps to `View`, which matches the neighbouring form's browse check that now uses `View`. The designer casing values all become `Not_Specified`, the same as in the related forms.

I am not adding aliases for the old names. That would keep the inconsistency alive. The account form's ledger-case override now needs a cast to `BasicTools.BOL.eLetterCase`, which suggests `LetterCaseLedger` is typed differently. The other forms still need a look for any remaining old member names. A test should confirm that a user with view rights can browse this form. It should also confirm that these text boxes leave typed text unchanged under `Not_Specified`, assuming that is what the member means in BasicTools.